If the stored build-date string fails to parse, the whole SceneState class becomes unusable: the first touch of any member throws a TypeInitializationException. A bad date should only break reading the build date, leaving the rest of SceneState working.

Right now buildDate is a static readonly field set by DateTime.ParseExact on two strings from EncodedStringTable.LookupString, with CultureInfo.InvariantCulture. Because it runs in SceneState's type initializer, a format mismatch gets wrapped in a TypeInitializationException. It fires on the first use of anything in SceneState, such as publishedVersions or baseAddress, and the type then stays broken. The failure is far from its cause and can't be caught usefully by the caller that actually wants the date.

I'll turn buildDate into an expression-bodied static property so the parse runs on each read and a FormatException surfaces right there. I could cache with Lazy<DateTime>, but parsing is cheap and a cached failure has its own odd semantics, so re-parsing per read is fine. Call sites keep the same syntax. Any place that relied on readonly-field semantics, such as passing it with the in modifier, probably needs a look. A test should show that SceneState's other statics stay accessible when the date string is malformed, and that reading buildDate then throws FormatException.